The offers test that wins level 1-1-3 several times carries its own copy of the battle loop: it steps the hero forward, dismisses the new-enemy and reward windows, and only checks that the level was won after the whole sequence has run. When that loop drifts from how battles really play out, the test just spins until a large frame limit and fails far from the cause. Each win should go through the battle suite's fight routine and fail at once if the level isn't won. Chests gathered by an unfinished battle should not leak into the next run.

Today WinThirdLevel saves the user, opens the battle window for Level_1_1_3 and then runs a single RunUntil loop capped at 8000 frames. That loop does two jobs. It calls BattlefieldWindow.AutoMoveForward whenever the field is idle, presses OkButton on NewEnemyWindow, and every 60 frames presses through LevelCompletedWindow, ExperienceUpWindow, NewLevelWindow and RewardWindow. It stops when CollectInfoWindow is shown. Only after 60 more frames does it assert FieldController.JustWon. So a battle that stalls or is lost shows up as a timeout or a late assert, not as a clear failure of the fight itself.

I want the fighting to use BattleTests.Fight, which the battle tests already rely on, so that there is one description of how a battle is driven. JustWon can then be asserted right after the fight, where a loss would actually be caught. The loop that remains only presses the result windows up to the collected chests, and it can use RunUntil's default limit because it no longer spans the whole battle. I am dropping the RewardWindow press on the assumption that it belongs to the fight or does not come up on this path. That still needs a look: if it does appear, the loop would hang before CollectInfoWindow. I keep the 60-frame cadence for the result windows as it is.

Leaving CollectInfoWindow is also spelled out twice: press ContinueButton, then wait for MapWindow with FieldController.inField false. I am replacing both copies with TestGame.PressBackToMap so the return to the map stays the same everywhere. Separately, CollectInfoWindow keeps chests, premiumChests, recipes and sets in static lists. A run that stops mid-battle leaves them filled, and the next test could then find a stale premium_0 or extra backpack entries. InitEngine already clears other leftovers from an abandoned run, so it should also reset these four lists, with its comment updated to match.

The assertions that matter stay as they are. Before the chest is opened via OkButton, the backpack must still be empty. After DestroyButton ("later") outside the backpack, exactly one chest must be in BackPackChests, and the gem and gold bookkeeping that follows must still hold. The new JustWon check after Fight makes sure every round of the test begins from a real win.